The user list's online/offline display uses two different rules. In the NoDiscovery, Disappearing and Manual discovery modes it follows the user's current presence. In every other mode it follows User.Status. The Disappearing and Manual modes are being dropped from the discovery mode enum. The list should show or hide a user based on presence alone, the same way in every mode.

In the UsersListChanged handler, inside the DispatchInvoker call on App.RootFrame, the code first checks PeeringManager.Instance.DiscoveryMode. If the mode is NoDiscovery, Disappearing or Manual, it calls DisplayOnlineUser when User.CurrentPresence is non-null and its presence flag is true, and HideOfflineUser otherwise. For all other modes it switches on User.Status: Offline hides the user, Online shows them, and any other status value does nothing. Disappearing and Manual are being removed from the enum, so this condition would no longer compile.

I could trim the condition down to NoDiscovery. I prefer to drop the mode check and use the presence rule everywhere, because that gives one source of truth. One consequence is that a user with no CurrentPresence is now always hidden, including in modes that used to trust Status. Other uses of Disappearing and Manual across the project probably still need updating.

Tests should cover three cases: presence true shows the user, presence false hides them, and a null CurrentPresence hides them, whatever the discovery mode.